The wind-pitch code in MissionObject's flight sound update stores the clamped pitch in a throwaway local before assigning it to the low-wind source. It should be tidied so the value goes straight onto the sound, matching a wider clean-up of redundant temporaries and casts across the scripts, with sound behaviour staying the same.

Right now the sound update computes Mathf.Clamp(velocity / 200, 0.8f, 2.2f) into lowWindPitch and assigns that to Main.instance.soundHandler.lowWind.pitch on the next line. The local is probably used nowhere else, so it only adds noise. The engine-sound lines just below already assign a clamped expression directly, so folding the wind pitch into one assignment makes the block read the same way. The comment above, with its example of 300 giving 1.5 and its 0.8 and 2.2 bounds, stays accurate because the expression does not change.

This is purely a readability edit. I keep the same divisor and bounds, so the edge cases behave as before: very slow flight clamps to 0.8 and very fast flight clamps to 2.2. Before inlining, I should confirm lowWindPitch has no later reference in the method. There is nothing new to test beyond checking that the wind pitch still follows speed within those bounds.